Monsters spawned into a copy cannot fight back. Their attack-area configuration is a semicolon-separated string of area ids, and nothing turns it into the attack areas that a monster's normal-attack logic needs. Without that, copies like the two-order one cannot be played through to a win with kills and combo counted.

The attack-range handler already keeps its configured attack areas in the `_areas` dictionary, keyed by integer id. It also has geometry helpers such as `GetDistance_bw`. What it lacks is a way to take a monster's `B_Attack` field, which holds ids separated by ';', and return the matching `AttackPojo_bw` entries. BattleMgr_bw's monster spawn is about to attach a `NormalAttackMgr_bw` and feed it this list, so the lookup belongs on the handler next to the data it owns. It should not be spread into the spawn code.

The config strings come from tables and may be messy, so the lookup has to tolerate them. A null string is treated as empty. Empty pieces, such as from a trailing ';', and non-numeric pieces are skipped. Ids missing from `_areas` are also skipped instead of throwing. The result is always a list, possibly empty. A test should check that a list like "1;2" returns both areas in the order given, and that null, blank, junk and unknown ids return nothing without error.